The C# sources are full of "// friend - (Friend-accessible)" comments above internal and protected internal members, for example in EKReplTable and FunctionsForm. They only restate what the access modifier already says and clutter the code. They should go, with no change in behaviour.

EKReplTable marks Disposed_, SortReplTable, AddRepl, Old2New and Exists as protected internal. FunctionsForm marks FParentComponent and FOwnerDesigner as internal. Each of these carries a "// friend - (Friend-accessible)" line. The comment adds nothing. The modifier already says the member is visible across the assembly. The comment is a leftover label. I'm deleting only those comment lines and leaving the modifiers and member bodies alone.

I did think about tightening the modifiers, for example making protected internal plain internal. That would change accessibility for subclasses outside the assembly and needs its own review, so it stays out of this cleanup. The same comment probably appears in other files too, and a project-wide search should catch the rest. Since only comments change, there is no behaviour to test. A clean build and the existing tests passing are enough to confirm nothing else was touched.